The launcher tests have fallen behind the server fixture and leave gaps. They still expect three active packs, but the fixture now offers four. Nothing checks that the self-test still succeeds when the server config omits "backgroundHash", even though that field is optional. The rendered preview is only checked for its size, so a broken pack-indicator strip would go unnoticed. The tests should expect four packs everywhere, including the pack-stepping wraparound. They should cover a config without "backgroundHash", and they should check the strip's lit and unlit dot colours in the preview.

The suite pins the active pack count at 3 in several places. The startup check reads `_activePacks`, the offline-mode check reads it too, and Job10 waits for the count to reach 3 before it steps through packs with the arrow buttons. The fixture behind `_server.Www` now probably yields four active packs, so every one of those expectations is stale. In Job10 the wraparound arithmetic is tied to that count, not just the equality checks. Clicking ">" once and then "<" twice leaves the index one step behind the start. With three packs that was written as (start + 2) % 3. With four it becomes (start + 3) % 4. The same value appears in the assertion after `Ui.Pump(6)` and in the `PumpUntil` condition, which waits for the automatic turn back to `start`. All of these need to move together. If they don't, the test either fails or stops proving that the rotation wraps.

For the optional "backgroundHash", I want the self-test run against a config that lacks the key, without adding a second fixture file. The simplest way is to reuse the existing self-test test. I read `launcher_config.php`, rename the key to "unused" with a plain string replace, run `Program.Main` with `--self-test` on the same `dir`, and expect exit code 0. The original text has to be restored in a `finally` block, or every later test would see a config with no background hash. Renaming the key rather than deleting it keeps the JSON valid without parsing it. The self-test is probably safe to run twice on `dir`, because the test already asserts that the directory is gone after the first run. This second run sits before the `mono` subprocess run, so that run still sees the restored config.

For the preview, the `--render-preview` path currently gets only a size check of 860 by 484. I want to sample pixels in the pack strip. `Image` has no `GetPixel`, so I load the PNG through `new Bitmap(png)` instead of `Image.FromFile`. It is still disposed by the `using`, which releases the file.

The dots appear to start at x = 698, spaced 14 pixels apart, at y = 309. The fourth dot, index 3, should carry its pack's colour, RGB 34, 211, 238. The first dot should be the grey RGB 71, 85, 105. Sampling one lit dot and one unlit dot pins both the spacing and the selected-versus-idle colouring. Sampling just one would allow a strip that paints every dot the same. I still need to confirm that the preview really selects pack index 3 and that those coordinates land on the dot centres. Anti-aliasing at the edges would make an exact colour match flaky.

Exact `Color` equality needs care. `GetPixel` returns a colour with alpha 255 and no known name, which is exactly what `Color.FromArgb(r, g, b)` produces, so a straight `Assert.Equal` works.

The file-equality check between the server config and `launcher_remote.json` stays right after the pixel checks. It still holds because the self-test test restores the config in its `finally`, and the preview test doesn't touch it.

Together these changes make the tests cover four packs in every place that counts them, the wraparound on both arrow directions, a config missing "backgroundHash", and the lit and grey dots of the preview strip.